The shift part of the adaption analysis is written twice: once for the standard families, which use one column per mass class M0 to M7, and once for the hybrid family, which has its own column names, each tied to a mass class. Both loops rate Shift_PA and Shift_PR, pass on the shift counters and the 3_2 and 4_3 pressure curves, and decide whether anything is adapted. Any fix to one must be copied to the other by hand. I want one shared path for this work. The value names, ratings and adapted status must stay exactly as they are for both families.

Right now GetDIWAAdaptionAnalysis for the standard families runs an outer loop over the mass classes m from 0 to 7 and an inner loop over the six entries of Shifts. For each pair it writes Shift_PA_, Shift_PR_ and ShiftCounter_ under the suffix shift plus "_M" plus m. It rates PA and PR with Rate against the settings name Shift_PA_/Shift_PR_ plus shift plus "_M_" plus m. It ORs into adapted whenever PA, PR or the counter is non-zero. After the inner loop it writes ShiftPressureCurve_3_2_M and ShiftPressureCurve_4_3_M from rows 0 and 1 of ShiftPressureCurve. The hybrid analysis does the same thing, but it loops over HybridColumns and looks up the mass class for the settings name in HybridColumnMassClasses.

The two loops differ in only two things: the names of the columns and which mass class each column is rated with. The standard case is the hybrid case with columns "M0" to "M7" mapped to mass classes 0 to 7. So the shared form is the hybrid shape. I'll add a RateShifts method that takes the analysis object, the four matrices, a column-name array and a matching mass-class array, plus the limits, and returns adapted. The standard path gets two static arrays, MassClassColumns and MassClasses. Each family then has one call followed by its existing RateBrakesAndSlip call.

One alternative is to keep the standard loop built on the index m and give the hybrid a separate variant. That keeps two copies, which is the problem I want to remove. Another is to derive "M" + m inside the helper. That breaks the hybrid, whose column names are not of that form and whose columns do not all map one-to-one to their index. Passing the names and classes explicitly covers both families. The analysis parameter is typed object because the two analysis classes differ. SetValue is already called on both, so it probably accepts any object, but I should confirm its signature. Both files already share Shifts, Rate, SetValue and RateBrakesAndSlip, so they are probably parts of one class. That needs a look, because RateShifts is private static and the hybrid file must be able to reach it.

For the standard family the output has to be identical, so I checked the strings. The suffix shift + "_" + "M0" matches the old shift + "_M" + 0, and the settings name shift + "_M_" + 0 is unchanged. The pressure-curve names match as well. The iteration order is still column-outer, shift-inner. Any side effects of SetValue or Rate therefore happen in the same sequence. The hybrid body moves over as it is, with its arrays now passed in.

There are edge cases. The helper assumes columns and massClasses have the same length, and that the second dimension of every matrix is at least columns.Length. For the standard family the matrices were already indexed up to 7, so eight columns is no change. The pressure curve still uses only rows 0 and 1 and still does not feed into adapted. That is kept as it was, since the pressure curve never counted toward adapted before.

A test should build standard adaption data with distinct values per shift and mass class. It should check that each Shift_PA_/Shift_PR_/ShiftCounter_ property lands under the right _Mn name. It should also check that ratings come from the _M_n settings for that same class. It should cover adapted being false when PA, PR and counters are all zero, even if pressure curves are non-zero, and true when a single counter is non-zero. A matching case for the hybrid family should confirm that a column rated with a different mass class still picks up that class's settings.